GameController is full of bare numbers that carry game meaning. Jewel type limits appear as 9 and 6, and tornado piece directions appear as 1, 2, 3 and 4. Every reader has to remember what each number means, and if the jewel or direction ordering ever changes, these spots silently go wrong. I want these numbers expressed through the project's existing named jewel types and piece locations, so the intent is visible and stays tied to one definition. Gameplay must not change at all: the same jewels should be immune, spiral-eligible or magic-spawned as today, and tornado pieces should move the same way.

Several checks in GameController compare `JewelType` against raw integers. The MAGIC-combination guard in the swap logic allows combining only when both types are below 9. The blast loop, the cached-cell destruction loop and `LightingPowerCondition` all skip jewels whose type is 9 or higher. The SPIRAL item acts only when the type is below 6. The fusion branch spawns a MAGIC-power jewel by passing a literal 6 as its type to `GribManager.manager.JewelsIns`. The two tornado routines call `TornadoPiece` with literals 1 through 4 as directions, but the center piece already uses `(int)Valuables.PieceLocation.Center`. That inconsistency in the same function shows the named enum is the intended vocabulary and the literals are leftovers.

The problem is readability and fragility, not a behavioural bug. A 9 on its own says nothing about why those jewels are special. The comments explain it in prose ("Types 9 and above…", "types 0 to 5"), but nothing ties those comments to the definitions in `Valuables`. If someone reorders the jewel types, these comparisons keep compiling and quietly change meaning. So I'll express each literal as the corresponding enum member cast to int: `Valuables.JewelType.VIRUS` for the 9 threshold, `Valuables.JewelType.MAGIC` for the 6 in both the spiral check and the fusion spawn, and `Valuables.PieceLocation.Up`, `Left`, `Down`, `Right` for 4, 1, 2 and 3.

Casting at the call site fits the code as it is. `JewelType` on `Jewel` is evidently an int, since it is compared with int literals and passed into `MagicPower` as one. `TornadoMoving` already takes an int cast from the enum. Changing those fields and signatures to enum types would be cleaner in the long run, but it would reach into other classes. This task only asks to name the values here, so I'll leave the field types alone. I also considered adding local constants in GameController, but that would duplicate definitions that already live in `Valuables`, which is exactly the drift I want to avoid.

The one real risk is getting a mapping wrong. This only preserves behaviour if `JewelType.VIRUS` equals 9, `JewelType.MAGIC` equals 6, and the `PieceLocation` members have the values I am assigning. Before finishing, I need to open `Valuables` and confirm each underlying value, including whether any of those enums set explicit numbers or rely on declaration order. Using MAGIC as the spiral bound also assumes that every type below it is an ordinary colour, as the comment "0 to 5" says. Using VIRUS as the immunity bound assumes it is the first of the special types. Both probably hold, but they are worth checking against the enum.

Once the numbers are named, the tornado rotation gets easier to review. In the small tornado, the pieces go up, left and down around the center. In the large one, two go up, two go left, two go down and one goes right, which traces a loop around the 3x3 block. I'll keep the existing comments, since they still describe the rules accurately. After this, no other numeric literal in these spots carries hidden meaning.

A test should pin down the unchanged outcomes. Types below VIRUS get destroyed by blasts and lightning, and types at or above it survive. Spiral fires on types below MAGIC and is refused otherwise, without using a charge. Fusion of six or more, or a magic fusion, produces a jewel whose type equals MAGIC. Each tornado piece receives the direction it got before. A simple assertion that the enum members hold the expected integers would also catch any future reordering.